The geoprocessing tool's source has some small readability problems. Several parameter builders cast a freshly created COM class object to the interface it is already assigned to. The minimum-precision builder hides the interface type behind `var` plus a cast. The loop that walks the selected feature IDs stores each ID in a variable called `tmpId`, which says nothing about its role. I'd like these spots tidied so the code reads consistently and its intent is obvious. Behaviour, parameter definitions and feature iteration must not change.

Today `PropSourceLayerInfo` and `PropOutputInfo` create `new GPParameterClass()` and immediately cast the result to `IGPParameterEdit3`. `PropMinPrecInfo` already assigns `new GPParameterClass()` to an `IGPParameterEdit3` without any cast, and that line apparently works, so the cast in the other two builders is redundant. `PropMinPrecInfo` also declares its value as `var pWorkingValue = (IGPDouble)new GPDoubleClass();`. Declaring it as `IGPDouble` directly removes the cast and states the type at the point of declaration. I keep the `(IGPValue)` cast where `pWorkingValue` is assigned to `pWorkingParam.Value`, because that converts between two different interfaces and is not the same kind of redundancy.

In the feature loop, each ID comes from `pEnumIDs.Next()`, is compared with -1 (the end marker), and is then passed to `geoFinded.GetFeature`. This happens twice: once before the loop to prime `geoFindedFeature`, and once near the end of the loop body to advance it. Both places call the local `tmpId`. Renaming it to `nextId` describes what it holds. Each declaration lives in its own `if (hasSelection)` block, so the two renames cannot collide with each other or with anything outside those blocks.

I considered going further, for example pulling the duplicated "fetch next selected feature" logic into a helper, or fixing the odd brace indentation around the first `else`. Either would widen the change beyond a naming and cast cleanup, so I leave the structure as it is. The existing comment about -1 ending the enumeration still applies and stays in place.

No other call sites need to change. Removing the casts only matters if the assignment compiles without them, and the `PropMinPrecInfo` precedent suggests it does for `IGPParameterEdit3`; the build will confirm this for both interfaces. A test, or a manual run, should check that the three parameters still have the same data types, directions and default values, including 0 for the minimum precision. It should also check that a run with a selection processes exactly the selected features and that an empty selection processes none.